The bounding box that MeshBuilder gives each chunk mesh can fall out of step with the vertices the mesh actually holds. This risks chunks being culled wrongly or kept when they should not be. The box returned with the mesh should always be exactly the extent of the final vertex positions, however the vertices were added or moved, and an empty builder should still give a default box.

Right now MeshBuilder keeps running min and max fields. Add widens them for every new vertex. Transform resets them and walks the whole list again, because the moved vertices no longer stand where they were added. ToMesh then wraps min and max in a BoundingBox. Every code path that touches verts has to remember to keep those two fields correct. Transform already needed a special rescan to do that. Any other path that changes positions without going through Add or Transform would probably leave the bounds stale. Patching each such path is brittle. I would rather drop the fields entirely and compute the box once, in ToMesh, with BoundingBox.CreateFromPoints over the final vertex positions. That makes the box true by construction. It also makes Transform and Add plain again: Transform just moves positions and renormalises normals.

The cost is one more pass over the vertices when the mesh is finished. Transform already rescanned all of them, so this is no worse. The empty case must still give default rather than a box built from no points, so the verts.Count > 0 guard stays. Select needs System.Linq in scope, which I still have to check. A test should build a mesh, transform part of it, and assert that the box equals the exact component-wise min and max of the resulting positions. It should also check that an empty builder yields the default box.